The headless start-scene world that the console harness builds is missing two things the real scene file supplies. The header's GP, gold GP and level labels each carry an AddedNumberVisualizer, but it has no "+N" popup prefab assigned. The SceneManager on the GameManager has no initial scene root. When the harness boots the start flow, code that expects these serialized references probably fails or behaves differently from the game. The harness should be able to reach STANDBY and exit cleanly, and its world should be wired the way the scene file wires it.

Right now the start scene is built by creating nodes and attaching components. Nothing fills in the serialized fields those components rely on. Each of the three header labels gets a UILabel and an AddedNumberVisualizer, but addedNumberPrefab is left unset. The GameManager gets a SceneManager with no sceneRootObject or sceneRoot. In the real scene these come from the scene file. Here they stay null, so whatever dereferences them during startup probably trips before the state reaches STANDBY.

For the popup I'm creating one inactive "AddedNumber" GameObject as a blank placeholder prefab, with a UILabel and an AddedNumber component. I'm sharing that single object across all three visualizers, the way a prefab reference would be shared. It stays inactive so it behaves like a prefab and not a live scene object. Since addedNumberPrefab may not be public, I'm adding a small SetField helper that assigns the field by reflection, including non-public instance fields, "as the scene file would." It is more honest than widening the field's visibility just for the harness. On the SceneManager I'm assigning sceneRootObject and sceneRoot directly. That code already writes them from outside, so I probably don't need reflection there. The first root is an "Attention" node under the UI root carrying a SceneRoot, representing the opening notice. If GetField returns null because the name is wrong, SetField throws, and that is the right outcome for a test fixture.

Alongside this, the program calls Engine.Quit() before returning. The SaveThreadManager also stops calling Thread.Abort, which isn't supported on this runtime, and joins the save thread instead, relying on the loop ending on shuttingDown. A test should pin down that the harness exits 0, meaning the state is STANDBY. It should also check that the process actually terminates, with the save thread joined and not hanging on quit.